When the host wires a script's empty fields to scene objects by name, a name that no free object carries still gets joined to whatever object of that name exists, even one that is part of another script's object. With many shop slots each carrying their own description and bonus texts, a field can end up on some other script's child, and the shop then shows the wrong texts. Fields should only reach into another script's object when that link is meant, as with the pet's RIP object and the back button's bullet, and otherwise get their own object.

Join walks each empty field and resolves it through Lookup, trying the aliased name, then the name without "Renderer" or "Render", then without the leading underscore. Lookup scans m_listScene for objects with that name and works out an owner, a transform that has a MonoBehaviour. It keeps the first object with no owner as goFree and the first of any kind as goAny, and returns goFree, or goAny if there is none. That last fallback is the "then anywhere" step in the summary above Join. It lets a field pick up a child of a different script, and the first such match is arbitrary. The scene now gives every SlotWeapon, SlotPet and SlotTeca its own _Txt_Description and _Txt_Bonus, and SlotTeca its own _Img_Teca, so that fallback could join one script's field to another script's text.

I'll drop goAny so that Lookup returns only a free object. A name that matches nothing free then falls to the existing paths: the script's own object if it already has a component of the field's type, or a new object under the script's object. That is the rule the summary already gives for names found nowhere. Trying to rank the candidates, for example by nearest owner, would still guess. Being strict is easier to reason about.

Some fields really do point into another script's object. Pet's _RIP belongs under _Character, and BackButton's _Bullet under _Enemy. Both were probably joined only through the fallback. Rather than add a second table, I'll put them in m_dicAlias under a "Type.field" key whose value is a path. Join builds that key from mb.GetType().Name and the field name and tries it first through Find. That call probably resolves slash paths, which I still need to check. The plain name lookups follow if that gives nothing. The key uses only the concrete type's name, even for a field declared in a base type. Plain field keys start with an underscore, so the dotted keys can't collide with them. The summary comment needs a note that another script's part is named by its path in m_dicAlias.

Tests should check that the pet's and the back button's fields land on those exact objects. They should also check that shop slots keep their own texts, for example the second weapon slot showing "Old Gun", "Power 7" and "100G" in English. Any other field that used to lean on the fallback will now get a fresh object, so the existing suites need a run to find any that need an alias.